Opening the list of the themed DralaNor_ComboBoxThm should raise its DropDown event, the same way a standard ComboBox does. Code that subscribes to DropDown on the wrapper needs it to fire once each time the list opens, alongside the SelectedIndexChanged forwarding that already works.

The wrapper already forwards SelectedIndexChanged from its inner ExtDralanor_ComboBox, reached through ThmDralaNor_ComboBox. The existing test pins that with a change to index 1, which yields the SelectedValue "2". I want DropDown covered the same way. Whether the wrapper currently relays the inner control's DropDown, or only exposes an inherited event that never fires, still needs a look. If it doesn't relay it, the fix is to forward DropDown from the inner combo alongside SelectedIndexChanged, rather than inventing a separately named event, because callers expect the familiar DropDown name.

I'll extend the existing SelectedIndexChanged test instead of writing a new one. It collects both events into one list, so it also pins their order. The control has to be shown first, because setting DroppedDown only takes effect once the handle exists. The test opens and then closes the list. It should then hold exactly "2" followed by "dropped". That proves DropDown fires once per opening, that closing the list does not add another entry, and that the SelectedIndexChanged behaviour stays as it was.